In the property grid's row-handling code, the local variable that holds the first property table is named `propTable1`. The name reads like a counter and doesn't say what the value is. It should get a name that says plainly that this is the first of the selected objects' property tables, so the logic is easier to follow.

The handler takes `propTables.First()` to look at the property for the current row. It stores the result in `propTable1`. That value is used twice: once to find the spec descriptor for `e.Row`, and later, in the boolean display branch, to find the parent row's descriptor through `FindPropertySpecDescriptor(propTable1, e.Row.ParentRow)`. The trailing "1" suggests a numbered series, or a sibling `propTable2` somewhere. A reader has to scroll back to see that it is simply the first element. `firstPropTable` matches the comment just above it ("Take the first object…") and says what the value is.

This is a pure rename. It changes no behaviour. Both uses need updating together, or the code won't compile. Before renaming I want to check the rest of the method for any other reference to `propTable1` and confirm that no local called `firstPropTable` already exists in that scope. No new test is needed. Existing property-grid tests, especially the multi-object selection case and the boolean parent-row case, should still pass unchanged.